The V2 order entry flow has no regression coverage for a delivery order paid in advance. When an operator chooses the prepaid (선입금) option, picks a company such as 요기요 from the registered-company picker, and saves, the stored order should be a delivery order with the prepaid payment method and the code of the company that was picked. That mapping decides which platform a prepaid order is settled against, so a silent regression here matters. It needs to be pinned by an automated test.

The existing tests in this class drive FormV2Order2 directly. They set the caller ID, fill the address fields through reflection helpers like Field and Call, add a menu item with DoAddOrderMenu, then call SaveOrderInfo and read the order back through the DAO. Prepaid delivery orders are the gap. Clicking imgradioBtnPrePaid opens FormPickPrepaidType, which is probably modal, so a test that calls the click handler blocks until something chooses a company. That is why I can't simply invoke the handler and assert.

To get past the modal, I start a WinForms Timer before the click. It scans Application.OpenForms, finds the FormPickPrepaidType instance, stops itself, and clicks the button in panelCompany whose text is 요기요. A Timer fits because its Tick runs on the UI thread inside the modal's message loop. Another thread touching controls would not be safe, and the code offers no seam for injecting a picker choice. I copy the open-forms list before iterating, since the collection can change while I walk it. The timer is disposed in a finally block so a failure doesn't leave it running. Before any of this I call SyncPrepaidComp, as login does, so the picker actually lists the registered companies. CommonResources.initialize comes before the form because the form probably depends on it.

The test asserts three values together on the saved order: ORDER_TYPE "D", PAYMENT_METHOD "P", and PREPAIDCMPCODE "PP002". I expect that to be 요기요's code after the sync, but that still needs a check against the seed data. Asserting all three at once catches the cases where the company is dropped or the payment method is overwritten.